The text-driven UI host falls short in two ways. First, `type <path> <text>` only works on an InputField, and only if text is given. It cannot empty a field, and it cannot set a Slider. Second, when siblings share a name, such as several "Button" children, the path can only ever reach the first of them, and `tree` lists them all identically. Scripts then have no way to reach the others. I want `type` to clear a field when no text follows the path, and to set a Slider's value from a number. I also want every same-named sibling to be addressable by a path, with `tree` naming them the same way.

Today the "type" command only looks for a target when more than two words are given, so `type Root/Field` with nothing after it reports "no input field there" even though emptying a field is a real thing a user does. It also only checks for an InputField component, so a Slider can never be driven from the command line. I'll loosen the guard so the path alone is enough, treating missing text as an empty string. If the target has an InputField, the text goes there. Otherwise, if it has a Slider and the text parses as a float, the slider's value becomes that number. The error message grows to "no input field or slider there". Parsing uses the invariant culture so "0.5" means the same on every machine. I keep to GetComponents rather than GetComponent, following the existing warning about placeholders gaining components.

A Slider given non-numeric text, or no text, falls through to the same error. That is acceptable, since there is no sensible value to drag to. Setting slider.value directly is a bit more than a finger drag does, but Slider clamps to its range on its own, and it raises its change event the way a drag would.

For paths, Find walks each step and takes the first active child with a matching name, so duplicates beyond the first are unreachable. Rather than inventing a separate addressing scheme, I'll let a step carry a suffix "name#n", meaning the n-th active sibling with that name, counted from zero. I split on the last '#', and only when it is not at position 0 and the rest parses as an int. That way a name that genuinely contains '#' but no number after it still matches literally. A step without a suffix gets index 0, which is exactly today's behaviour.

Both Find and _tree already filter for activeSelf children, so I'll pull that into one helper yielding active children in order. Find and _tree must count siblings the same way, or the index `tree` prints won't resolve back to the same object. Counting only active siblings in both places keeps them consistent.

`tree` then has to show that index. I'll pass each child's position among its earlier active same-named siblings and append "#n" only when n is above zero. The first of a name prints plainly, as today, and a plain step in Find already means index 0. The counting over earlier siblings is quadratic in the child count, which is fine for UI hierarchies. One thing I won't fix here is _path, which click output uses: it still prints bare names, so "clicked ..." output for a later duplicate won't round-trip. That may deserve a follow-up.

Tests should cover several cases. `type` with no text empties an InputField, and `type` with "0.25" sets a Slider. A non-numeric value on a Slider prints the error. For a parent with three active "Item" children, `tree` should print Item, Item#1 and Item#2, and Find on "Parent/Item#2" should return the third. An inactive duplicate in between must be skipped by both `tree` and Find. A name like "A#b" must still resolve literally, and an out-of-range index must return null.